The flag that turns on "(k/n)" numbering in account captions is named as if it meant "one source document", though it is true when more than one account is found. Its own comment has to warn about this. The name should state its real meaning. Also, two month/year values are parsed in the monthly loop but never used, and they should go, so readers are not misled.

Right now `is_one_source_doc` is set to true when `DT.Rows.Count > 1`. Later, when it is true, each caption gets the count-down "(k/n)" numbering, driven by `row_counter`. The name says the opposite of that, and the comment starts with "Despite the name". I'm renaming it to `is_several_accounts` and shortening the comment to say plainly what it means. I'm not flipping the boolean to keep a "one" name, because that would mean inverting the condition and the later check too, which adds risk for no gain. The rename has to reach both the assignment and the `if` that builds `capt_row`. No other references should remain, and I'll grep to confirm.

In the per-row loop, `ACTUAL_MONTH` and `ACTUAL_YEAR` are parsed with `int.Parse` but never read, so I'm dropping them. One side effect: a null or non-numeric value in those columns currently throws, and after this it won't. I accept that, but I should check that no other code relies on that throw. A test should check that a single account gets no numbering and that three accounts produce (3/3), (2/3), (1/3) as before.